After an LR sale is saved, the form keeps showing what was on screen before the save. It does not show the invoice number the save assigned, or the recalculated totals. The user should see the saved document as it now stands right after saving, including the new invoice number. Tests should check this, along with the stored party and book.

The test for saving an LR sale already reads back from SaleMst and checks InvNo, NetAmt, the SaleDet amounts and the LSAL journal entry. It never looks at the form itself. On the form, the save handler posts the journal and calls FillViewTable, and then stops. The numbers the save gives the document, such as the invoice number and totals, are written onto the bound master record. The bound controls are probably not told that the record changed, so txtInvNo keeps its old text. I could assign txtInvNo.Text and each total by hand, but that is brittle and misses other fields. The better fix is to call bindingSource.ResetBindings(false) after FillViewTable, so every bound control re-reads the current item. Passing false is right because the schema is unchanged.

The test should confirm that txtInvNo shows "1" after the first save, matching the stored InvNo. I am also adding checks that AccId equals the chosen party and BookId equals the chosen book. That way a refresh that reloads the wrong record, or a save that stores the wrong party, gets caught too.